The settings dialog has two flows that the headless game session does not yet exercise or guarantee. Volume sliders and the screen-timeout toggle should survive a restart: after stopping and booting back into the city, the stored preferences must still hold the chosen values. Resetting the account should ask for confirmation twice, send nothing to the server until the second confirmation, and then return the player to the starting city with the starting inventory restored. The server must keep the same single account. Both matter because players lose either their settings or their progress when these flows go wrong.

The existing tests boot the session to the city and drive stores and tabs directly, such as spending items and checking bank amounts. Nothing opens the settings dialog. To test it I need a SettingsDialogController on an inactive GameObject, so its Awake/OnEnable UI wiring probably doesn't run, and then I call its handlers directly. The dialog code may touch UI fields or services that don't exist headlessly, so it may need guarding. I still need to check what OnMasterVolumeAmountChanged, OnMusicVolumeAmountChanged and OnScreenTimeoutToggled do, and whether PreferenceStore writes to storage that outlasts session.Stop.

For persistence, the test changes master volume to 0.25, music volume to 0.5 and turns screen timeout off. It then stops, clears the server log, reboots and reads PreferenceStore.Instance. If the store only keeps values in memory, or saves only on some lifecycle event that the harness never raises, this test should fail. Then the saving itself needs fixing, not the test.

For the reset, the edge case is the double confirmation. ResetUser should open a ConfirmationModalController, and a second one after the first continue. I check that game/admin/reset_user/ is not answered after the first confirmation. Only after the second should the request go out, followed by a notices poll and a reload of the City scene. To show the reset really restores state, I first spend both starting pouches (item 5001) through the gold tab and wait until none are owned. After the reset I expect two again, both locally and in the server's city payload. The account count must stay at one, so the reset wipes the existing account and does not register a new one. The scene reload after the reset probably needs support in the session harness, which I still need to check.